In the SaveSystem helpers, the local holding each stored PlayerPrefs value is named `key`, but it holds the 0/1 visited/talked/found flag, not the preference key string. This misleads readers, so the variables should be renamed to say what they hold. Behaviour must stay exactly the same.

HasVisitedRoom, HasTalkedTo and HasFoundClue each build a PlayerPrefs key string by concatenating the id with a suffix such as "_Visited", "_TalkedTo" or "_Found". They read an int with a default of 0 and store it in a local called `key`. Then they compare it to 1. That name is wrong, because the actual key is the concatenated string and the local is the stored flag value. A reader could easily confuse the two. Renaming the local to `flag` in all three methods fixes this. The key strings, the default of 0, the `== 1` comparisons and the Debug.Log calls stay exactly as they are.

I am also doing the same kind of rename in the quiz controller, where the list `l` becomes `freeSlots`. I am not restructuring the methods. For example, I am leaving HasTalkedTo's if/return form as it is, because that would go beyond a naming fix. This is a pure rename with no behaviour change, so no new test is needed. It only has to compile, and the existing saved values must read back the same.